The CAN ID check in this instrument step misbehaves. An ID of zero, or one spanning more than one non-zero byte, makes the step crash with a parse error and no useful message. The check should compare the full ID and report a normal mismatch.

Right now the step takes `id.CanID`, splits it into bytes with `BitConverter.GetBytes`, and appends each non-zero byte followed by a space to a string. It then runs `Int32.Parse` on that string. For an ID with exactly one non-zero byte, such as 5, the result is "5 " and parsing succeeds. That same byte produces the same value whatever its position, so an ID like 0x0500 also reads as 5. An ID with two non-zero bytes gives something like "1 2 ", and an ID of zero gives an empty string. Both throw `FormatException`, so the step dies with an exception instead of its mismatch failure.

My fix is to drop the string building entirely and cast `id.CanID` to int, so the whole value is compared against `_expectedCanId.Get()`. Zero and multi-byte IDs then reach the comparison and fail cleanly as a mismatch. I'm leaving the double-widening behaviour for fractional expected values alone.

Tests should cover four cases. A single-byte ID that matches should pass. IDs of zero and a multi-byte value that differ from the expected value should fail with the mismatch message rather than a parse error. A multi-byte ID equal to the expected value should pass.